When a GenericListEditorControl's Items is bound to a source property that is null, loading or unloading the control throws a NullReferenceException. A null binding should not crash the page. The control should load and unload cleanly and show its empty state.

Today OnSpotlightLoaded subscribes to Items.CollectionChanged, and OnSpotlightUnloaded unsubscribes. Neither checks Items first. Items is a bindable property, so a binding like Ports to a null ObservableCollection<string> leaves it null. The first Loaded event then dereferences null before the control even registers with SpotlightService. The fix is a null guard around both the subscribe and the unsubscribe. That keeps the rest of the load path unchanged: Register, ActiveControlChanged, and the initial OnSpotlightChanged call.

One edge case still needs a look. If Items is swapped while the control is loaded, the handler has to move from the old collection to the new one. That probably belongs in the Items property-changed callback, which should also handle null. The test should host a control whose Items binds to null, open it next to normal controls, and assert that _emptyLabel is visible.